A stair run that is wider than it is long gets its riser finish on the wrong faces. Today the run's side faces are treated as the risers, not the faces across its walking direction. The run direction should follow the actual stair path, so that short, wide runs get correct riser finishes and areas.

Right now the frame for a run is built from its footprint. I take the longest straight footprint line, flatten it to plan, and use that as the along axis, with across as Z × along. That only works when the run is longer than it is wide. For a short, wide run, such as two risers over 800 mm with a width of 1200 mm, the longest edge is the width edge. The axes then swap, and the side faces are picked up as risers. The run already knows its real direction through its stairs path, so I'll use the first curve from GetStairsPath. I'll take the vector between its endpoints and flatten it to plan. If the path is missing or empty, or its flattened vector is near zero length (0.0001 or less), I fall back to the longest edge. Using endpoints and not a tangent keeps this simple for the straight paths I expect. For curved paths this is only an approximation.

The rest of the frame logic stays as it is. A test should build a run 800 mm long and 1200 mm wide with its path along +X. It should then assert that one riser finish is created and that its area is 0.48 m². That area is the faces across the run: two 150 mm risers and the 100 mm top end, not its sides.